The statement processing form for bank reconciliation no longer matches the domain and service code it depends on. It still uses old names for the processing statuses (Desbloqueado, Reconciliado, ErroParaProcessar), passes the pre-entry message to the undo check the wrong way, and names an argument of the progress window's constructor. So the form probably no longer builds. The unlock, undo and update actions, and the progress window they open, need to work against the current status names and signatures. Each action should keep picking the same kind of statement runs as before.

The unlock, undo, update and one further processing action of ExtratoBancarioProcessamentoForm all work the same way. Each checks a permission with _permissao.TemPermisssao, collects the chosen runs with ObterExtratoProcessamentoSelecionados, and throws or asks for confirmation when none are picked. It then starts a BackgroundWorker and shows a FormProgressoDoRetorno. Unlock passes ExtratoProcessamentoStatusEnum.Desbloqueado to the selection helper. Undo and update pass ExtratoProcessamentoStatusEnum.Reconciliado. These names probably no longer exist on the status enum. The current vocabulary looks like Aberto, Conciliado and EmProcessamento.

The status mapping is the part that needs care. Unlock selects runs that sit in the open grid. The grid setup in the same class fills ViewAbertas with Aberto and the error-to-process status, which is now EmProcessamento. So for unlock I pass Aberto. Undo and update act on reconciled runs, so they take Conciliado. I still need to check in ObterExtratoProcessamentoSelecionados how it uses the status argument: as a filter, as the grid to read from, or as the state the runs must be in. That decides whether Aberto alone covers the runs that unlock is meant to reach. The same class also has ErroParaProcessar in the grid fill, in the rule that shows the unlock button, and in the combo-to-tab remapping. Those must become EmProcessamento in step, or the form stays half-renamed. The tab index still relies on Aberto being code 1, and I'll check that this still holds.

The undo action calls _servicoDeProcessamentoDeExtrato.ExistemPreLancamentoParaDesfazer with the message by ref. The service now probably declares it as an out parameter. The only fix that compiles is to pass it with out. I keep the local initialised to string.Empty. It does no harm, and the code that follows reads mensagem only when the call returns true, so the service sets it in that case. Behaviour stays the same: a true result turns the message into a second confirmation, and answering no ends the action.

In all four actions FormProgressoDoRetorno gets its initial value through a named argument, value:. The parameter is probably named differently now. Passing it by position is enough, and it no longer depends on the parameter name. Matching whatever the new name is would break again on the next rename. The value stays decimal.Zero.To<int>(), so the progress window still starts from zero.

Other places go with this. The bank column combo in the processing grid drops a trailing null argument to ComoCombo. New using directives bring in the pick-list extensions, which the new line grid formatting needs. None of that changes the logic of these four actions, but all of it has to land together so the class builds as one.

A test should pin down that unlock picks only runs in the open state. Undo and update should pick only reconciled runs. An empty selection should still raise "Não há arquivo de extratos selecionados!" before any question is asked. For undo, a service that reports pre-entries should yield the returned message as the confirmation text. Declining it should stop the action before the background worker starts. The unlock button should show exactly when some run has the EmProcessamento status.